This view model does not build. Its logo check refers to the offline login status by a name that does not resolve, and it imports a namespace it does not need. It should compile again, and the Public root application should still show the alternative logo while offline.

The `Logo` getter returns `_logoAlternative` only when `rootApplications` is `RootApplications.Public` and the current login status is offline. In every other case it returns `_logo`. The status comes from `LoginStatusHelper.Status`, but the comparison uses a bare `LoginStatus.Offline`. The enum is nested inside the static `LoginStatusHelper` class, so that bare name does not resolve here.

I will qualify it as `LoginStatusHelper.LoginStatus.Offline`. I prefer that to adding a `using static` for the helper, because the explicit name shows where the enum lives and cannot collide with another `LoginStatus`. The `Parents.SoldeDex.Mappers` import is probably unused in this file, so I will drop it. Other files still need a look for the same bare enum name.

One edge case: `Offline` is the enum's first member, so `Status` defaults to it. Before any log-in, the Public app therefore gets the alternative logo.

A test should pin down three cases:
- Public and offline returns the alternative logo.
- Public and logged in returns the normal logo.
- A non-Public root application that is offline returns the normal logo.